The `show:` command in the test runner prints too little to check a number of visual effects. It gives an object's position but not its rotation. For renderers it gives the material name but not where the texture is scrolled to. It says nothing about mesh geometry, and for cameras it leaves out whether fog is on and how dense it is. Tests need these values so they can assert that scrolling textures, rotating objects, deformed meshes and fog settings actually change.

Right now `Show` writes one header line with `activeSelf` and the world position. It then writes one line per component, and the detail depends on the type. A Renderer shows `enabled` and `material?.name`. A Camera shows `fieldOfView` and `farClipPlane`. Nothing covers rotation, texture offset, vertex data or fog. I'll append `eulerAngles` to the header through the existing `V` helper. The Renderer line gets `mainTextureOffset`, but only when a material exists, so a null material still prints cleanly. I'll add a new MeshFilter case that prints the first vertex. It prints "none" when the mesh is missing or has no vertices, so an empty mesh can't throw. Fog is global state in RenderSettings, not a camera field. I'm still attaching it to the Camera line, because tests already look at that line for view settings and it keeps the header short.

The MeshFilter case does not have to come before the MonoBehaviour case. MeshFilter isn't a MonoBehaviour, so the ordering only matters for readability, not for which case matches. Reading `r.material` and `mf.mesh` in Unity probably instantiates copies. That is acceptable in a debug printout, but I should keep it in mind. Appending fields to the Renderer line breaks the exact-match asserts in the customise tests. Those asserts need to become prefix matches ending in a space after the material name, so "tropical" can't match a longer name.